The codebase still uses null-forgiving operators (`!`) where the compiler's nullable analysis already knows the value is non-null. Examples are the directory token provider and the username claims transformation. These suppressions add noise and can hide real warnings later, so the redundant ones should go without changing behavior.

In the token provider, `scheme` falls back to "Bearer" when `string.IsNullOrWhiteSpace(token.TokenType)` is true, and otherwise trims `token.TokenType!`. Because `IsNullOrWhiteSpace` is annotated so that a false result means the argument is non-null, the `!` on `TokenType` does nothing. `token.Token!.Trim()` is probably covered the same way by a null or whitespace check earlier in the method, though I still need to confirm that check exists before I drop the operator. Likewise, in `EmployeeUsernameClaimsTransformation`, `fiscalCode!` passed to `TransformCoreAsync` is probably already narrowed by an earlier guard.

Removing the operators does not change runtime behavior. The point is that if a guard is removed later, the compiler warns instead of staying quiet. A build with nullable warnings treated as errors is the real check here. Existing tests for the token fallback and the claims transformation should keep passing unchanged.